The form data helper reads well except for a few local variable names. The cache lifetime in seconds is called `secondslv` in every caching block, and the per-record cache key built after updates and deletes is called `pkkey`. Neither name says what it holds, and `pkkey` suggests a primary key value when it is actually a cache key. This slows anyone reviewing the caching code. I'd like these locals renamed so their purpose is obvious, with no change to behaviour, cache keys or expiry times.

Across this helper, several methods cache form record data in `Utility.FormCacheManager`. Each one declares a local `secondslv` for the expiry. In three places it starts at 0 and is filled by `int.TryParse` from `FormAppConfig.AppSettings`. Meta-data forms, where `Utility.MetaDataGroupId == formDto.RootId`, read `MetaFormRecordDataCacheSecond`, and other forms read `FormRecordDataCacheSecond`. In two other places it is fixed at 5. The update and delete paths build the string "FORMRECORDDATA-" plus the table name plus the record id into a local `pkkey`, then remove that entry from the cache. The logic is fine. The trouble is that the names are unclear: "lv" carries no meaning I can read, and `pkkey` reads like the primary key rather than the cache key derived from it.

I'll rename `secondslv` to `cacheSeconds` and `pkkey` to `recordCacheKey`. That matches the neighbouring names `cacheKey` and `rowCacheKey`. A reader can then see right away that the value removed after a write is the same kind of key the read paths store under. The rename has to cover every use in each block: the declaration, the `out` argument to `int.TryParse`, the `> 0` guard, and the argument to `TimeSpan.FromSeconds` or `DateTime.Now.AddSeconds`. Otherwise the code won't compile.

The repeated config-reading block suggests pulling the lookup into a shared helper. That would be a real refactor, though, and I want this change to touch nothing but names, so the diff stays easy to verify. A helper can come separately. For the same reason I'm leaving the two expiry styles alone. Some paths pass a `TimeSpan` and the 5-second paths pass an absolute `DateTime`, and `ExpirationCacheDependency` may treat them differently, so each call keeps the form it has. In the first block, the parsed value doesn't seem to be read before its enclosing block closes. The rename doesn't change that, and it deserves its own look.

For edge cases, I need to confirm that no method already has a local or parameter named `cacheSeconds` or `recordCacheKey`, which would shadow or clash. `cacheKey` and `rowCacheKey` are different identifiers, so they don't conflict. The cache key strings must stay exactly the same character for character. The read paths store under a key built elsewhere, and invalidation works only if the two strings match. I'm only renaming the variable that holds the string, not touching the literal. The existing comments, including the Chinese ones, stay as they are.

Nothing outside these methods refers to the locals, so no other file has to change. Before finishing I'll still search the project for leftover uses of `secondslv` or `pkkey`, in case one of these blocks was copied somewhere else.

Since behaviour shouldn't change, tests should pin down what the rename could break by accident. With a positive `FormRecordDataCacheSecond`, a read should populate the cache under its key. With the setting missing, zero or non-numeric, nothing should be cached. A meta-data form should follow `MetaFormRecordDataCacheSecond` instead. After an update or delete of a record, the "FORMRECORDDATA-" entry for that table and id should be gone, so the next read doesn't return stale values. If these pass before and after the rename, the change is purely cosmetic.